Removing an item from the colour-picking list leaves the picker's selection state stale. The removed item's buttons are still tracked, the current index can point past the end or at the wrong item, and a later release can act on a null current item. After any removal, the selection should stay valid and consistent.

When an item is removed, the code shifts the items below it up, then drops the object from `items` and from the canvas. It never touches `itemButtons`, so buttons belonging to the deleted object stay registered. It also leaves `currentIndex` and `currentItem` unchanged. If the removed index is before the current one, every later item shifts down and the index now names the wrong entry. If the current item itself was last, the index runs past the end. Separately, the release handler takes `currentItem` as `releasedObj` with no check, so once the selection can be null it has to return early at that point.

My fix first pulls the removed object's buttons out of `itemButtons`, gathering them with `CollectButtons`. Then, only when `idx <= currentIndex`, it decrements `currentIndex`. That happens if the removal was earlier in the list, or if the current item was removed and the index now equals or exceeds `items.Count`. If the current item was removed mid-list, the next item slides into the same index, so it stays. If an index remains, it calls `SnapTo` on that item; if the list is empty, it sets `currentItem` to null. Removals after the current index need nothing.

Tests should cover removing before, at the middle, at the last position and the only item. They should also check that releasing with no current item does nothing.